An EXIT inside a CASE arm within a LOOP does not leave the loop. The generated C keeps iterating until some other exit fires, so programs quietly compute wrong results. EXIT should always end the innermost enclosing loop, even when it sits inside a CASE.

Today EXIT and EXIT WHEN translate to a plain C `break`. That works when the EXIT sits directly in the loop body. But CASE probably lowers to a C `switch`, and there `break` only leaves the switch. In the new test, the CASE i OF 4: EXIT arm would fall through to EXIT WHEN i > 9, leaving i at 10 instead of 4. Restructuring CASE into if-chains or adding a flag variable would also work, but both are more invasive than a jump. So I emit `goto _m2_exitN` and place the label right after the loop closes. For FOR, that means after its outer brace.

The label number comes from `_temporary` and is allocated lazily on the first EXIT in a loop. Loops without EXIT then get no unused label. Each of WHILE, REPEAT, FOR and LOOP saves `_exitLabel`, resets it to 0 for its body, and hands the outer value to EmitExitLabel afterwards. I still need to check that EmitExitLabel emits nothing for 0 and writes a statement after the label so the C stays valid. The test should pin the printed 4.